In three of the fitting commands, the handler for the degree option wraps the option's current value in an integer conversion each time it is read, even though the value is already a whole number. This makes the code look as if the degree could be fractional or need rounding, which misleads anyone reading or changing it, and the same noise repeats in every command. I want the degree option to be read directly in all three places. The commands must behave exactly as they do now, including how the chosen degree is accepted.

In each of the three commands, when the user toggles the degree option (the branch where i equals occDegreeOptIndex), the code compares occDegreeOpt.CurrentValue with nDegree and, if it is at least that large, assigns it to blending_degree. Later, when it starts a fresh degree, it assigns it to blending_degree again and uses blending_degree as the key into dToListList. Every one of these reads goes through Convert.ToInt32. The option's declaration stays as it is and blending_degree is an int, so CurrentValue is probably already an integer. That makes each conversion a no-op that only suggests the value might be a double that needs rounding.

I considered leaving the conversion in one shared spot, such as a local read once per branch. That would still imply a type mismatch that does not exist. Reading the property directly is the plainest way to say the option is an integer degree. It also keeps the three near-identical blocks textually aligned with each other, which matters because they are clearly maintained in parallel.

Nothing else should move. The comparison stays at greater-than-or-equal against nDegree, so a value below the minimum still leaves blending_degree unchanged in that first branch. The new-degree path still sets blending_degree from the option, uses it as the key in dToListList, clears ts and refits. The pushes onto the undo list and the calls to FitTrim and the projection setup are untouched. If CurrentValue were a double, the direct comparison would still compile, but the assignments into blending_degree would not. So the build itself confirms the type assumption, and I need no other edits for that. I should still check whether any other reads of this option elsewhere in the file use the same conversion and should be tidied for consistency.

For verification, the behaviour should be identical. A test, or a manual run of each command, should cover three cases. Picking a degree equal to nDegree should become the blending degree. Picking one below it should leave the previous degree in place for the fit check. Switching to a degree not yet in dToListList should create a new empty knot history keyed by that degree. Switching back should restore the earlier knots.